When a music playlist is opened from the music page, the album page receives only the playlist's title, not which playlist it is. Playlists that share a name, or pages that have to find the playlist again, cannot reliably show the right one. The album page needs the playlist's position passed along.

Today the playlist selection handler sets xnaMusicLib.SelectedItem, records a MediaFolder with LibType.MusicPlaylists as the last opened folder, switches the library to MusicPlaylists, and then navigates to /MusicAlbumPage.xaml with type=Playlist, mediaID=0 and Title set to music.Playlist. The target page therefore has only a display name to identify the playlist. Titles need not be unique, and mediaID is always 0 here, so it carries nothing. The item already exposes PlaylistIndex, so the simplest fix is to append it to the query string as an Index parameter. I prefer this to relying on the shared SelectedItem, because the query string is what the page actually receives on navigation.

MusicAlbumPage still needs a look. It has to read Index and use it, falling back on Title when Index is absent. The title is concatenated without escaping, so a name containing '&' could corrupt the parameters. I'm not fixing that in this change. A test should navigate from a playlist and check that the resulting URI carries the expected Index value.